The area event tests finish a sketch by calling the sketch tool's OnDblClick directly. No real mouse event reaches the map panel, so the tests do not exercise what a user's double-click produces: a second mouse-down, the double-click itself and a mouse-up. A bug in how the tool handles that sequence could slip through, for example a dialog shown twice or a spurious extra point. The sketch helper should drive the map panel the way a real double-click does, and the tests should check how many dialogs the user sees.

Today the Sketch helper asserts that the current tool is HEM_Event_Sketch_Tool_10. It clicks each vertex through Click, then casts app.CurrentTool.Command to ITool and calls OnDblClick. That skips the map panel entirely. In real use, the final double-click arrives as a mouse-down on the last vertex, then the double-click, then a mouse-up, all through the control's event pipeline. Any behaviour tied to that extra mouse-down or the trailing mouse-up never runs in the tests. That includes a duplicate vertex, a second completion or a repeated prompt.

I want the helper to replay that sequence on app.MapPanel. I convert the last map coordinate to screen coordinates with app.Map.ScreenDisplay.Transformation.FromMapPoint. Then I invoke the protected Control methods OnMouseDown, OnDoubleClick and OnMouseUp by reflection, each with a left-button MouseEventArgs whose click count is 2, and round the screen X and Y to integers. Going through the panel's protected methods, instead of calling the tool's mouse methods directly, lets whatever the panel wires up forward the events as it would at runtime. Passing MouseEventArgs to OnDoubleClick is fine, since it derives from EventArgs. Application.DoEvents still follows, so queued work gets processed.

The assertions then need to pin down what the user actually sees. Drawing a single area event should show exactly one message, hence Assert.Single on answers.Shown. The split case should show two, with the last one starting with "HEM: Split Event |". If the extra mouse-down or mouse-up triggers a second dialog, these counts fail. NoError alone would not catch that.